When the app switches to another menu section, only the view model of the page on top of the old navigation stack is disposed. Any pages pushed underneath it keep their view models alive. Those view models keep holding subscriptions and resources after the user leaves. Every page in the abandoned stack should be cleaned up when its section is replaced.

When the menu swaps the detail page, the code waits 300 ms for the menu to close and creates the target page. It then calls DisposeViewModel on the BindingContext of oldNavigationPage.CurrentPage, and nothing else. If the user drilled down before switching, the stack holds several pages. Only the top one is disposed. The root and intermediate view models are dropped without disposal. Any timers or event handlers they hold probably keep running against services that are still alive.

Instead I'll walk oldNavigationPage.Navigation.NavigationStack and dispose every page whose BindingContext is a ViewModelBase. When there is no old navigation page, the loop falls back to an empty array, which covers the first navigation. Pages whose BindingContext is not a ViewModelBase are simply skipped. A test should push two pages, switch sections, and assert that both view models were disposed exactly once.